Printed prescriptions show a placeholder instead of the patient's name, and bills printed from the visit form lack the name as well. Saving a second visit on the same form also carries the first visit's payment, discount and other details into it. Each printed document should show the real patient. Each saved visit should keep only its own data.

The visit form opens the prescription and payment dialogs and passes only VID, Form_mode and any cached data. The prescription report fills PatientName_param with a hardcoded "smsmsm". It seems the payment dialog has a PatName property, but the visit form never sets it. I set PatientName on the prescription dialog and PatName on the payment dialog from txt_patName.Text, which the form already holds. That is simpler than looking the patient up again by VID. The prescription dialog needs a new PatientName property and its report must use that value. The other visit form, which opens the same dialogs, needs the same wiring.

The reset block after a save clears visitReview, visitPers and sur, but it leaves visPay, payDeList, inDe, advicdesSelected, videoUrl and endoscopyInfo alone. So the second visit's payment dialog opens with the first visit's discount and bill, and saves them again. I clear those fields there too. The other form's reset gets the same treatment except for visPay and payDeList, which it should probably keep, and that needs a look. Tests should check that the prescription and bill carry "Samir", that the second payment dialog no longer shows "20", and that visits 1 and 2 store discounts 20 and 5.